The hybrid code loader's reflection helpers do nothing. CreateInstance returns null, GetMethod returns null, and Invoke, InvokeCached and InvokeStaticMethod are empty. So nothing in the loaded hot-fix assembly can be instantiated or called, and the hot-fix code never runs. The helpers should actually create types and call methods from that assembly.

The class keeps the loaded assembly in `_asm`, but every entry point is a stub. I back each one with plain reflection. CreateInstance resolves the name through `_asm.GetType` and hands the result to `Activator.CreateInstance`. GetMethod searches the instance type's public and non-public instance methods, which include inherited public and protected ones, for a method with that name and that parameter count. Matching on count and not calling `GetMethod(name)` avoids an ambiguity exception on overloads. It still cannot tell apart two overloads that have the same count, and `Array.Find` just takes the first match. InvokeCached casts the cached object to MethodInfo and invokes it. Invoke becomes GetMethod followed by InvokeCached, so the two paths behave the same. InvokeStaticMethod looks up a public or non-public static method and calls it without arguments.

Failure handling is minimal. An unknown type name makes `GetType` return null, which throws inside Activator. A method that is not found reaches the cast or call as null and throws there. The byte source that feeds the assembly also needs real loading from StreamingAssets, probably in its companion class. A test should create a type from a small assembly, invoke an inherited protected method by name and parameter count, and call a static method.